When the device configuration changes on the device while a full configuration read is still running, the change is lost. The read finishes, marks the cached configuration as current, and later calls keep returning stale data until some further change arrives. A failed read can also leave the cache looking valid. Change notifications come from another thread, so the shared modified flag and the revision counter also need consistent cross-thread access. The cache should be reread whenever a change was reported during or after the last read, or whenever that read failed.

Right now ReloadConfiguration skips the read when _configuration is set and _configurationModified is false. ReadConfiguration builds a fresh default configuration stamped with _configurationRevision, has the sub-interfaces fill it, and only at the very end sets ConfigurationRead and clears _configurationModified. The change handler runs on another thread. It bumps _configurationRevision when _incrementConfigurationRevision is set, sets _configurationModified to true, and builds new version info. If that handler fires while ReadConfiguration is partway through, its true is overwritten by the false at the end of the read. The next ReloadConfiguration then returns a configuration read before the change happened.

The fix is to clear the flag at the start of the read, before the new configuration object is created, rather than at the end. Any change reported during the read then leaves the flag true, and the next call reads again. The cost is that a failed read would leave the flag false with a half-filled _configuration in place. So I wrap the ReadConfiguration call in ReloadConfiguration with a catch that sets the flag back to true and rethrows. I keep the failure handling in the caller so ReadConfiguration itself stays a plain read. The flag goes through Volatile.Read and Volatile.Write, and the revision bump through Interlocked.Increment, because the handler is not under _lock. Whether the handler's other unsynchronized writes, such as _versionInfo, matter still needs a look.

A test should raise the change event while a sub-interface read is blocked. After that read finishes, the next ReloadConfiguration must read again. A second test should make a read throw and check that the following call retries rather than returning the cache.